When an army dies in battle, its marker on the battle minimap stays behind. The dead general keeps showing as a live hero on the minimap, which misleads the player about who is still fighting. A dead army's minimap marker should disappear.

In BattleArmyController, once an army is no longer Active, the else branch only calls gameObject.SetActive(false). That hides the army's own marker. Update then stops running, so nothing refreshes or clears the entry the army owns in BattleMiniMap. A dead general's icon therefore stays on the minimap at its last position. The cleanup has to happen in this same branch, just before deactivation, because it is the last code the controller runs.

I only want to remove the marker when Army.Status is ArmyStatus.Dead, not for every non-Active state, since other states may not mean the army is gone. BattleMiniMap.Instance.SetMiniMapHero is keyed by hero type and name. I pick ENEMY when Corps.Side is BattleSide.Defence and USER otherwise, and pass General.Name, Vector2.zero and a final true. I'm reading that true as a remove flag, so I need to confirm it really removes the entry. I also need to check that the ENEMY/USER mapping matches how the markers were first registered. A test should kill an army on each side and check that only that general's minimap marker is gone.